The jitter buffer's comparison method that orders queued frames by sequence number has a misspelled name ("Seqeunce"). It makes the code harder to search and read. The method should be spelled correctly, with ordering behaviour left exactly as it is.

The jitter buffer builds its `_FrameQueue` as a `PriorityQueue<TFrame>`. It passes in a private comparison method, `CompareBySeqeunceNumber`, which reads each frame's `SequenceNumber` and handles the -1 case specially. The method works. Its name has transposed letters, though, so anyone searching for "Sequence" misses it, and it reads like a mistake. I'm fixing the spelling only and leaving the comparison logic untouched. That way the order frames leave the queue cannot change.

The method is private, so the only references should be the constructor where the queue is created and the definition itself. Those are the two places I rename. I still want a quick search of the project for the old spelling, in case a comment, reflection call or another copy of the buffer uses it. No new test is needed, since nothing behaves differently. The existing ordering tests, if there are any, just need to still build and pass.